Several field validators in the input validation reject values correctly but tell the user the wrong rule. PRIMERA_LINEA_MAR accepts only 1 or 2, yet its error says the value must be 0 or 1. One elevator-type field has the same problem. Two other fields accept values from 1 to 4, and they also say 0 or 1. Anyone fixing an input file by reading these messages is sent toward values that will still fail. The error text should state the range each check actually enforces. The checks themselves should stay as they are.

In the namespace NorroRo.Input.Validation, each of these fields is handled the same way. The value is parsed with int.TryParse. A value that does not parse gets "El valor es incorrecto." A value that parses but falls outside the range gets a FieldValidator with RVALIDACION.ERROR. The range checks are PrimeraLineaMar < 1 || PrimeraLineaMar > 2, elevador < 1 || elevador > 2 in one block, and elevador < 1 || elevador > 4 in two more blocks. All four out-of-range branches use the same text, "El valor del campo debe ser 0 ó 1." The message was probably copied from a boolean-style field and never changed to match these bounds.

The fix belongs in the message, not the condition. The bounds of 1–2 and 1–4 are most likely intentional coded values, and the request is about the misleading text. Changing the condition to allow 0 would alter which files validate, and nothing asks for that. So I keep every condition and only change the strings. The two 1–2 checks will say "debe ser 1 ó 2." and the two 1–4 checks will say "debe ser entre 1 y 4." The Nombrecampo-based blocks still pass the same field name, numReg and severity. The ValidacionService LimiteMaximo messages are being corrected at the same time in the same spirit: they now say "no puede ser mayor" to match the strict > ValorAsegurable comparison.

There are a few edge cases. Values at the bounds, such as 1, 2 or 4, pass as before, and 0 is still rejected. Non-numeric input still goes to the "incorrecto" branch. Nothing else in the control flow changes.

Tests should check that PRIMERA_LINEA_MAR set to 0 and to 3 produces exactly "El valor del campo debe ser 1 ó 2." For each 1–4 field, 0 and 5 should produce "El valor del campo debe ser entre 1 y 4." A boundary value of 1 and the top value (2 or 4) should produce no error. Any existing tests that assert the old "0 ó 1" text for these fields will need updating, and that is worth checking for.